The building processors still use the old "ixnenex" naming. Their translation keys for building names and descriptors start with "ixnenex_", and they get descriptor objects from IxnenexPoolManager. The project is moving to the "coldwild" naming, so the forest building's menu title and hover descriptor should use the coldwild keys and pool manager. That keeps them consistent and keeps the lookups working.

Right now the forest processor's getBuildingOptions titles its option list with TranslationHandler.Translate("ixnenex_forest"). Its getDescriptor creates the descriptor prefab through IxnenexPoolManager.Create and sets the TextMeshPro text from the same old key. The workshop, tea field, apple, mine, bank and trade guild processors follow the same pattern and are being renamed to "coldwild_" keys and ColdwildPoolManager along with this one. The forest file has to match them. If it is left behind, it probably shows a missing translation or no longer compiles once the old pool manager goes away.

I will keep this a straight rename, with no new indirection such as a key-prefix constant, because every sibling processor spells the key inline. Nothing else in the logic changes: canScout and the rest of the options code stay as they are. I still need to confirm that the translation tables and any building-ID lookups define "coldwild_forest". A test should check that the forest menu title and descriptor text come back translated, not as the raw key.